The business object stores its auto-location mode as a bare integer. It is initialised to 1 and compared against 0, so a reader has to guess what those numbers mean. Those checks should name the modes they stand for, so the defaults and the enabled check read clearly and stay in sync with the defined modes. Stored values and behaviour must not change.

Right now the initialiser sets _AutoLocationMode to the literal 1. The boolean property returns true whenever _AutoLocationMode is not 0, and its setter ignores writes. Both literals silently encode meaning. I'm fairly sure 1 corresponds to the OnlyLocation member of AutoLocationModes and 0 to Off, but I still need to confirm those member values, because a wrong cast would change the default or the enabled check without any compile error. A sibling object that defaults Status to 1 is getting the same treatment with StatusValues.svNormal, so this fits an existing pattern.

I'm keeping the field as an int and casting the enum members rather than retyping the field. Retyping would ripple into persistence and every caller, and this is meant to be a readability change only. The comment about "any mode other than 0" still holds. A test should pin down that a fresh object reports the OnlyLocation value and that the enabled property is false only when the mode is Off.